The app list's two summary lines come out with unbalanced parentheses. Line1 ends "Rating: 4/5 (10" and Line2 ends "(7 - 8", with no closing ")". These lines are shown to users, so they look broken. Both should close their parenthesis.

Line1 on the app entry adds " Rating: " + (int)Rating + "/5 (" + RatingCount and never closes the parenthesis. Line2 builds clientType as " (" + clientType when the client list is non-empty, and it is also left open. The entry test was written against this output and asserts the truncated strings. So once I fix the entry, the test has to be updated in the same step, to expect "(10)" and "(7 - 8)".

The fix goes in the same spots: append ")" right after RatingCount, and close the parenthesis when clientType is wrapped. Both sit inside their existing guards, RatingCount > 0 and clientType != string.Empty. That means a missing rating or missing client types still adds no stray ")". The test should pin the full Line1 and Line2 strings, so the closing characters are checked exactly. A case with no rating or no client types would also be worth having.